The calculation report sheet prints without its heading. It has no period dates, no production type (enterprise) and no store name. The sheet should carry the same heading the movement report gives: the start and end dates of the period, the enterprise name and the warehouse name.

Right now the method runs calc.startCalcPriceStart, startCalcPriceEnd and startCalc, then passes ds straight to WareHouse.Reports.PrepareReport. Nothing is ever put into ds.tbReportParam, so the template's heading fields stay empty. The movement report probably fills that table itself. Here I take the names the same way: I get the settings singleton and resolve s.Enterprise and s.Warehouse into display names with dataBaseConnect.getEnterprise and getWarehouse, using s.ConStr. I would rather reuse those lookups than write new queries, so both reports show the same text.

I add exactly one row, ordered startDate, endDate, enterprise, wareHouse. The dates go in as period.DateBegin.Date and period.DateEnd.Date so any time part is dropped. The row has to go in before PrepareReport runs. A test should check that there is a single param row with the two dates, the enterprise name for the settings' Enterprise, and the short name of the chosen store.